Exporting a scene to the BXF format loses textures when two materials use different image files with the same file name in different folders. Both end up pointing at whichever file was copied into the asset folder first, and the second texture silently disappears. Same-named files with identical content should still share one copy. Different content should be kept under a distinct name.

Separately, texture float settings are written and read using the machine's locale, so a file saved on a comma-decimal system may not load correctly elsewhere. Saved scenes should round-trip exactly on any machine.

Today the texture serializer copies the texture's source into the asset directory in two places, once in the XML writer and once in the binary writer. Both take Path.GetFileName of the source, combine it with assetDirectoryPath, and copy only when nothing already exists at that path. The file name is then recorded in the output. If a second texture with the same name but different content arrives, the existence check skips the copy and the second texture's reference lands on the first file. Nothing reports the problem.

I'll move the copy into one private helper that both writers call and that returns the name actually used. The helper tries the original name first. If nothing is there, it copies and returns that name. If a file is already there, it compares the bytes of source and destination, and an identical file is reused, which keeps the current behaviour of one copy for a texture shared by several materials. If the bytes differ, it tries baseName_1.ext, then _2, and so on, splitting the name with GetFileNameWithoutExtension and GetExtension, until it finds either a free slot or a matching copy. Comparing whole files with ReadAllBytes and SequenceEqual is blunt, but textures are modest in size and collisions are rare. It also needs no hashing state or bookkeeping across calls. A dictionary of already-copied sources would miss files left in the directory by earlier exports, whereas checking the disk covers them. The OBJ exporter has the same flaw and gets the same numbered-suffix rule, so both exporters behave alike.

Edge cases: a name with no extension produces base_1 with an empty extension, which is fine. The loop ends because each suffix is tried only once and the directory is finite. The reader doesn't change, since it already resolves whatever file name was stored through GetAssetUri. The binary branch still checks File.Exists on the source before calling the helper. The XML branch checks only that LocalPath is non-empty. I'm not changing that, so a missing source still throws during the copy, as it does now.

The second problem is the scalar floats: Amplification, GammaCorrection, MipBias, ShiftS, ShiftT, TileS and TileT. They are written with a bare ToString and read with a bare float.Parse, both under the current culture. On a comma-decimal locale that produces "1,5", which fails or misreads elsewhere. I'll write them with the "R" format and CultureInfo.InvariantCulture so the value round-trips exactly, and parse with InvariantCulture. The enum and bool attributes are culture-neutral already. Float4Serializer, used for BorderColorRgba, probably has the same issue and still needs a look. The binary path uses writer.Write, so it isn't affected. Files already written on comma-decimal machines would probably stop parsing after this, which is worth noting to whoever owns those files.

Tests should pin down four things. Two textures named red.png from different folders should serialize as red.png and red_1.png, and the second copy should carry its own bytes. Two references to identical content should share one file and create no numbered copy. A pre-existing identical file in the asset directory should be reused. Finally, the float attributes should round-trip exactly while the thread culture is set to a comma-decimal one such as de-DE, and the XML should contain a period. An OBJ-side test along the same lines would confirm that both exporters agree.